When the property palette's pick tool is used on a drawn line, it keeps the line's thickness and line type as command scripts. The drop tool cannot read them back through the command analyzer, so the picked properties never carry over to the object they are dropped on.

GetCommandString for SetLineThicknessCommand and SetLineTypeCommand builds text like "SetLineThicknessCommand{id,thickness}" followed by the escaped values and a semicolon. The brace part looks like a leftover placeholder. The escaped parameters sit right after it with no parentheses. The analyzer probably expects the form "Name(params);", so it cannot split the command name from its parameters. That form is what the drop tool relies on to swap the first parameter for the target object's ID.

I'll make both methods return "SetLineThicknessCommand(" or "SetLineTypeCommand(" plus the output of CommandAnalyzer.Escape(id, ...) and ");". I keep Escape as is and only change the wrapper. Other GetCommandString methods in this file probably need a check for the same brace pattern. A test should pick a dashed line and check that each kept script is accepted by CommandAnalyzer.Send. It should also check that the names come back as SETLINETHICKNESSCOMMAND and SETLINETYPECOMMAND, with parameters "-1,thickness" and "-1,Dash".